Typing a member's name or code into this window's single member search box should find that member, as the other member pickers do. Today the text is handed to the search as separate name and code filters, which probably do not combine as "either field". Searches should match by name or by code.

Right now, when TextEdit_Search_Christian has text after trimming and removing single quotes, the same string goes into both presentKey.ar_CM_NAME and presentKey.ar_CM_CODE. The comment says this makes one box match either field. But how the query builder joins those two lists still needs a look. If it treats them as separate conditions that must both hold, a name search would only hit rows whose code also matches, and the reverse. The search key already has ar_VarietySearch, which the other member picker now uses for the same "name or code" box. So I set that one field with the cleaned text and leave the name and code lists empty. Keeping both lists and hoping the joins work out would mean depending on query-builder behaviour I have not checked.

Blank or whitespace-only input still skips the filter. Quotes are still stripped, and the duty combo filter that follows is untouched. Tests should check that a name alone finds the member and a code alone finds it too. They should also check that empty input returns the unfiltered list, and that the text search still works together with the duty filter.